When a task form is built with no input entries, the callback that rebuilds its child controls fails: it always tries to focus the first input, and there is none. Forms without inputs should still render and work, skipping the focus step quietly instead of erroring.

Right now the method calls EnsureChildControls and createChildControls, then builds a JavaScript CallbackResult that focuses uiInputs[0] by its ClientID and adds it to CallbackResults. The comment even admits that this needs at least one form entry. When uiInputs is empty, indexing element zero throws. So a task configured with no inputs breaks the whole callback instead of just having nothing to focus.

The fix I want is to guard on uiInputs.Count > 0 and only create and add the focus script then. When the list is empty, the callback simply carries no focus result. I'd rather not focus some other control, because there's no obvious candidate. Catching the exception would hide other faults. The behaviour with one or more inputs stays the same, still focusing the first. A test should cover an empty input list, where no exception is raised and no focus script is added, and a non-empty list, where exactly one focus script names the first input's ClientID.